On the moisture determinations screen, if a listing fails (for example because the session has expired), the grid stops updating. Determinations imported afterwards never show up. After a failed load the grid should still reflect later changes, such as importing readings.

In this view model's refresh, `Detalhes.RaiseListChangedEvents` is set to false before the bulk load so rows can be added without firing an event per row. Events are switched back on, with a single `ResetBindings`, only at the end of the try block. If `ListaDeterminacoesDeUmidade` throws, as it does with an invalid session, the catch reports the message but events stay off. Every later `AddItem` is then silent to the grid. The fix is to move the re-enable and `ResetBindings` into the finally block, next to `showDefaultCursor`, so they run on success and on failure. Re-binding after a failure just shows whatever partial or empty list exists, which is fine.

The same pattern appears in the classifications and reception-cost view models, and they get the same fix. The comment there that says events stay off on failure also needs updating. A test should force an expired session, call `AtualizaView`, restore the session, check that the error message appears, import the sample, and confirm that the grid lists sample numbers 1 to 4.